The row-filter criteria in the Excel template engine return their matched rows as a SpanList. The type's name says nothing about what it holds. Every criterion should return the same, more descriptive collection type so the filter code reads consistently across the whole family.

The or-criterion evaluates the left side over the whole table and passes the result through ae. It then merges the right side's ae result into it with r. The less-or-equal and greater-or-equal filters use the same r merge. The criterion interface declares Evaluate as returning SpanList, and every implementation builds and returns that type. I am renaming it to CellRefSet throughout. The span element type becomes IndexSpan, and the and-criterion's w becomes Intersect. Because the interface signature changes, every implementer has to change in the same step or the build breaks. That covers the or, and, not, step, text and regex criteria and the comparison overrides.

In the or-criterion only the declared types change. The ae and r calls stay as they are, so behaviour should be identical. I still need to look at any remaining SpanList references elsewhere, for example EvaluateLess and EvaluateEquals. A test should confirm that or-filters return the same rows as before. It should cover overlapping sides and sides that match nothing.